In the tray application's update refresh path, the local pattern variable that captures the runtime is named `managedRuntime`. That name suggests a distinction the code does not make. It should read plainly as the runtime it is, so the method is easier to follow. Behaviour must stay exactly the same.

In the refresh logic, when the state's action is `TrayAction.Update` and we are not exiting, the code pattern-matches `_runtime is { } managedRuntime`. It then passes that local to `RequestUpdateAsync(managedRuntime, false)` if no request has been stamped yet or the stamp is at least 600_000 ms old. The "managed" prefix implies some special kind of runtime, but the binding is just a non-null copy of `_runtime`. It makes a reader look for a distinction that isn't there.

I'll rename the local to `runtime` at its declaration and at its one use. It is a pattern variable scoped to that condition and its body, so nothing else depends on the name. I still need to check that no other local or parameter named `runtime` is in scope in this method, because a clash would fail to compile. The timing, balloon and stamping behaviour are unchanged, so existing tests for repeat-request intervals should pass as they are. No new test is needed.